An achievement whose targets include an incident-state check currently unlocks as soon as that incident state matches, even if its other targets (for example a hotspot counter threshold) are not met yet. Achievements should unlock only when every one of their targets is satisfied.

In MAUAchievement's readiness check, the loop over targets switches on t.m_incident for incident-type targets. In the ETypeIncident.UNDEFINED case it returns the result of comparing MAUSL.GetCurrentIncidentState(t.m_name) with t.m_string directly. This short-circuits the loop: a matching incident state returns true and the remaining targets are never evaluated. So any achievement with an UNDEFINED incident target ahead of other targets is decided by that one target alone. The fix is to return false only on a mismatch and otherwise continue to the next target. That way the incident check acts as one condition among several, consistent with an all-targets-must-pass rule. The other cases, CONVERSATION among them, probably need the same review.

The test builds an achievement with two targets. The first is an UNDEFINED incident target on A01_IntroVideoFinished expecting "True". The second requires ALL_HOTSPOTS_BLOCK_A to be EqualOrMore than 1. After booting to control, the test asserts isReadyToUnlock is false. It then increments the variable and asserts true. This pins down both the former early-true bug and that the incident target still passes when met.